The mall's gun unlock code is cluttered with explicit casts between `int` and the wrapper type used for `gunUnlock`. Checking, setting and reporting the unlock bits should read as plain integer bitmask arithmetic, with behaviour unchanged. That keeps this logic readable and less error-prone to edit.

Right now `P6Mall` casts `P6Save.instance.gunUnlock` to `int` before testing `1 << itemID`. When a purchase succeeds, it casts to `int`, ORs in `1 << boughtID`, and casts the result back to `GameSecurity.safeInt`. It casts to `int` once more when passing the value to `StatsQuery` for the "gunUnlock" stat. I want all of these casts gone, so the code tests and sets bits directly on `gunUnlock`. This probably relies on the wrapper converting implicitly to and from `int`, or on the field's type itself changing. I still need to check which one applies. If the wrapper defines its own `|` or `&` operators as well as implicit conversions, I also need to check the calls don't become ambiguous. I'm not adding a helper such as an "is gun unlocked" method. The goal is only to remove noise, not to change the API.

The same cleanup runs elsewhere. `ShepherdMission` now compares `ShepherdMissionEnum` values directly instead of casting them to `int` and using magic numbers. That depends on the enum's declared order, so those ranges still deserve a look. A test should pin down three things. Buying a gun sets exactly its bit and keeps the bits already set. An already-owned gun shows "Unlocked". The value sent in the stats query equals the full bitmask.